Several cloud requests build their query strings by gluing raw values onto the URL. The medical passport lookup escapes only spaces in the subject Id. The app registration contract code, the new phone number for SMS codes and the password-recovery email are not escaped at all. Values with characters such as "+", "&", "#" or "%" reach the server changed or cut short. An international phone number like "+39…" or an email with a plus tag fails or hits the wrong data. Each of these values should arrive at the server exactly as the user entered it.

Today each of these methods builds its URL by string concatenation. The MedicalPassport request calls `this.Id.Replace(" ", "%20")`, and a comment says other reserved characters go into the query as they are. Appregister adds `Loginpayload.Value<string>("Contract")` raw after `&code=`. SendNewSMSCode adds `phone` raw, and PasswordRecovery adds `email` raw. On the server a literal "+" is read as a space, an "&" starts a new parameter, and a "#" ends the query. So a leading "+" on a phone number, a plus-tagged email or a contract code with such characters gets changed before the server sees it.

I'll pass each of these values through `Uri.EscapeDataString`. It percent-encodes every reserved character. It also keeps spaces as "%20", so the Id's earlier behaviour for spaces stays the same and the old comment can go. I prefer it to an encoder that turns spaces into "+", because that would change what the server gets for Ids that have spaces. A hand-written list of replacements is the very thing that caused the gap. `EscapeDataString` throws on null. In Appregister a null Contract then throws inside the try, and the catch reports it as false, which matches the comment there. In SendNewSMSCode and PasswordRecovery a null phone or email now also goes to each method's catch block, and what those blocks return still needs a look. The `Id` values in Appregister and SendNewSMSCode are still concatenated raw. They need checking too, in case they can hold reserved characters.

Tests should record the URL handed to `CloudController.CloudRequest`. They should check that a phone "+39 333…" arrives as "%2B39%20333…", and that an email with "+" or "&" is fully encoded. A contract code with "&" or "#" should stay a single `code` value. An Id with a space should still become "%20".